Three test classes, TowersTests, LandmarksTests and UnitsTests, each carry their own copy of the same scene helpers. Each has the landmark's map position, a lookup for the scene's landmark, and sometimes the statistics controller. UnitsTests writes out the landmark's tap-hint-cast sequence inline. LandmarksTests has its own version of the gun-tower build spot, identical apart from the name. When the scene layout or the landmark's button flow changes, every copy must be found and edited, and they can drift apart. Keep one shared definition for each so all the tests use the same one.

Today TowersTests holds the Spot and Mark positions, a stats accessor, a landmark lookup via FindObjectOfType, Tap and Buttons helpers, and an inline setup for "Placeholder_1" that makes a Placeholder/BuildOrder box on the Placeholder layer. LandmarksTests has its own Mark, landmark, stats and a private Cast that taps Mark and clicks the single button twice. It also has a Spot(name, position) method that builds exactly the same placeholder, except it spells out the gun tower path instead of using Guns + 1. UnitsTests has its own Mark and landmark, and twice it writes the tap-then-two-clicks sequence inline. The three classes already call Tap, Click and Buttons without a class prefix, so they probably share them through a static import of TowersTests or similar. That needs a check, but it suggests the natural home.

The cause is plain duplication. Nothing is broken yet, but the landmark's position, its two-tap button flow and the build spot's shape are scene facts, and they belong in one place.

I'll move everything into TowersTests, since it already owns Buttons, Tap and the Guns constant. I'll make Spot, Mark, stats and landmark internal rather than private. I'll lift the placeholder setup out of its level builder into an internal BuildSpot(name, position), and the level builder will then call BuildSpot("Placeholder_1", Spot). I'll also move Cast into TowersTests as internal. I considered a new shared helper class instead, but that would also mean moving Tap, Buttons and Make, which is a larger change for no gain.

The name matters. LandmarksTests called its method Spot, but TowersTests already has a field named Spot (the Vector3) and an accessor named spot. A method named Spot in the same class would clash with the field, so I'll call it BuildSpot. LandmarksTests keeps its own SpotA and SpotB positions, which do not collide with anything.

BuildSpot must behave exactly like both old copies. It uses the same layer, the same parent "Placeholders", the same 40×10×40 box, isPlaceholder true and the level-1 gun tower. The only difference in LandmarksTests was the literal path, which equals Guns + 1. Cast keeps the same order: Tap(Mark), then Click(Buttons().Single()) twice. Since Cast calls Single on Buttons(), Cast still requires exactly one landmark button. In UnitsTests, Mark, landmark and the inline sequences will go, and Cast() will be called instead. In LandmarksTests, Mark, landmark, stats, Cast and Spot will go, and Blizzard will call BuildSpot. If these files don't already reach TowersTests' statics through an import, they'll need one.

No new test is needed because this is a refactor. The existing suites are the check. The tower tests on Placeholder_1 should still build and sell. The Blizzard tests should still find both placeholders. The UnitsTests cases should still show Landmark.State.Casting and money at 100 after Cast. Everything should compile with no ambiguity between the Spot field and the build-spot method.